When an order amount exceeds every positive threshold in the approval matrix, GetEvent quietly routes it to the lowest-threshold row. Such amounts should be refused with a validation error instead, so large orders never get a small-amount approver.

In ApprovalMatrixHelper, the row lookup takes the first row whose Amount is at least mcAmount. When nothing matches and mcAmount is positive, the fallback assigns modelsQuery.FirstOrDefault() twice: once under a Count() > 1 check and once unconditionally. So the lowest row is always taken, which contradicts the existing comment that such amounts are rejected. I am narrowing the fallback to two cases: a definition id was passed, or no row has a positive Amount. Otherwise models stays null, and the rejection logic further down, which I still need to confirm, probably throws. I am also making the lookup choose the row by ApprovalDefinitionId when one is given, and guarding the details replacement against null.

The test should pin three behaviours. An explicit "def-5000" still wins. An amount of 9000 with showWarning false throws BuildingBlocks.Exceptions.ValidationException. A zero-or-negative amount still falls back to the lowest row. Separately, the Id validators should use NotEmpty so that default ids fail too.